The generated data-model classes in our database layer are hard to read because of poorly chosen local names: a misspelled "entiy", opaque predicate names like sonPre_k, sonPre_P and sonPre_r, a generic "keyInt", and a placeholder region called "MyRegion" that wraps the search code. In the recharge-apply record class I want these tidied so a reader can tell what each filter and variable is for, and so pointless temporaries go away. Behaviour must stay exactly the same: same query results, same lookup and removal semantics. The sibling model classes are getting the same cleanup, so the style should match.

Right now the class works, but it reads badly. TryFind and NewId each store the result of _TryFind or _NewId in a local and then return it on the next line. The local in TryFind is spelled "entiy", and the same misspelling appears in _TryFind. That method builds an included query, takes FirstOrDefault on RelId, disposes the context when _New is set, and then returns the result. None of these temporaries does any work, so returning the call directly in TryFind and NewId says the same thing with less noise. In _TryFind the local has to stay because the dispose runs between the fetch and the return, so there I only fix the spelling to "entity".

The criterion builder is the main readability problem. Each of the three "Like" filters starts a predicate from PredicateExtensions.False, ORs an id-membership test with a name-contains test, and ANDs the result into criterion. The names sonPre_k, sonPre_P and sonPre_r say nothing about which filter they belong to, and their suffix letters are unclear. I'll name them after what they match: auditStateWhere for the audit state id or name, applicantWhere for MPApplyId, and auditorWhere for MPAuditorId. Other model classes are getting similar descriptive names, such as emailTypeWhere and repairInfoWhere, so the "…Where" suffix keeps the style consistent. The key-based removal method gets the same treatment: keyInt becomes id, since it is simply the converted Int64 key passed to TryFind.

I'm renaming rather than restructuring. The three filter blocks are near-copies, and a shared helper that takes the id selector and the name selector would remove the duplication. But that means building expression trees generically, and it risks changing how the expressions translate to SQL. It also breaks the pattern that the other generated classes follow. A pure rename keeps the expressions exactly as they are now.

The risks are all about scope and capture. Each predicate variable is declared inside its own if block, and tempArr is already reused across those blocks, so the new names can't clash with each other. I still need to check that none of them collides with a local or parameter elsewhere in the method. The same goes for "id" in the removal method: nothing else in that method should already use that name. The lambdas capture tempArr and sc, not the renamed variable, so the closures and the generated SQL stay the same. The comments above each block describe the id-or-name logic, so they stay valid as written. Renaming the "MyRegion" block to "搜索" matches its "搜索实体" summary, and a region name has no effect at compile time.

This is not a one-file job. The same cleanup is happening in TempApply, EmailLog and RepairLog, which have their own predicate2, TempWhere1, OrWhere1, iqlist and wherelamada names. The remaining generated classes probably need the same pass. I'll grep for "entiy", "sonPre_" and "MyRegion" to find the other places that use these names.

Since nothing should change in behaviour, the tests should check existing behaviour rather than anything new. The audit state, applicant and auditor filters should each match a row when the text parses to that row's linked record's id, and also when the name contains the text. Combining two of these filters should still AND them together. TryFind should return the included entity for a valid key and null for a missing one, and it should dispose the context only when _New is set. A removal call with a key that doesn't convert to Int64, or that matches no row, should still do nothing and raise no error. If these pass before and after the rename, the cleanup is done.